Text with several backslash escape sequences is not normalized reliably. After a few replacements, later escapes can be skipped, text that was already replaced can be scanned again, or the search can fail with an index error. Every escape in the string should be handled exactly once.

The loop finds each backslash in NormTxt, works out a replacement rep for the two-character sequence, and splices rep in at i. It then resumes the search at i - newLen + 2, where newLen adds up 2 - rep.Length over every replacement so far. That is wrong, because i already indexes the modified string. Subtracting a running total of past shrinkage moves the start point further off with each replacement. It can land back inside text that was already replaced, jump past an unprocessed escape, or fall outside the string so that IndexOf throws.

The fix is to drop newLen and resume right after whatever now sits at i. That is i + rep.Length after a splice. When rep is empty, which probably means the sequence was left as it was, it is i + 2, so the backslash and its following character are skipped. Both stay within Length, since the loop requires i < Length - 1. A replacement that itself contains a backslash is not rescanned. Tests should cover several escapes whose replacements are shorter or longer than two characters, back-to-back escapes, and an unrecognized escape followed by a recognized one.